When FMU packaging fails on the worker thread, for example because the chosen output folder has gone away, the completion is reported on that worker thread. Its subscribers show a message over the main window, so the failure should reach them on the thread that started the run. Separately, the Settings button is meant to show an available update (background, tooltip) as soon as the app starts, without the user opening Settings. The tests should cover both: a packaging failure completing on the starting context, and the update check as the application itself starts it.

Today CreateFmuAsync hooks _fmuBuilder.AsyncCompleted and calls CompleteCreationProcess straight from the handler. The packager raises that event on its own worker thread, so when zipping fails the AsyncOperationCompleted event, cancelled and carrying an error, reaches subscribers off the UI thread. Those subscribers show message boxes over the window, which is the wrong thread for that.

My plan is to read SynchronizationContext.Current at the top of CreateFmuAsync, before the try block, so it is taken synchronously while the caller's context is still current. The completion handler then posts CompleteCreationProcess through that context. When there is no context, as on a plain thread, it keeps calling CompleteCreationProcess directly. Post rather than Send fits here because the worker has nothing to wait for. The comparer side, which must send before disposing its documents, uses Send instead.

The test needs a context that behaves like a UI thread and can be detected. A small SynchronizationContext subclass that posts to the thread pool, installs itself, and sets a ThreadStatic flag while the callback runs does that. I install it only around GenerateFmuCommand.Execute with a path under the host root that does not exist, then restore the previous context. The subscriber resolves true only if the event is cancelled, carries an error, and runs with the flag set. Because installation is limited to the synchronous part of Execute, the test also pins down that the context is captured before the first await. I bound the wait with a 60000 ms delay so a missing completion fails the test instead of hanging it.

For the update indicator, startup will run the update view model's CheckForUpdatesCommand once after the main window shows. The existing update test awaits IUpdateService.CheckForUpdatesAsync directly, which skips the path the application now uses. I'll switch it to execute CheckForUpdatesCommand and wait, with the same timeout, for CheckForUpdatesCompleted. The command probably gives back no task to await. It then asserts UpdateAvailable and that the tooltip mentions 99.0.0.